The binding project stops building because the partial declarations of IBarcodeReaderServiceInterface and its nested Stub class, spread across many files, each repeat the same Register attributes. The compiler treats these as duplicates. The project should compile while the Java type mapping stays correct.

Right now this file, like the other partial pieces, puts the full Register attribute on IBarcodeReaderServiceInterface (Java name plus the IBarcodeReaderServiceInterfaceInvoker type) and another on the nested Stub (with DoNotGenerateAcw=true). Attributes on partial types merge into one type, and RegisterAttribute probably does not allow multiple uses. So every extra partial declaration that carries it adds another duplicate-attribute error. The fix is to drop both attributes from this partial and from the other hand-written partials. The declarations, base types, Metadata.xml comments and the pragma stay as they are.

I still need to check that exactly one declaration, probably the generated binding, keeps each Register. If none does, the managed type no longer maps to com/talvavel/barcodebase/IBarcodeReaderServiceInterface or its $Stub, and invoker lookup breaks at runtime. A clean build is the main test. A runtime check that the interface still resolves through its invoker would pin down the mapping.